The area/device tree cannot be used directly because it is abstract. Every caller has to write its own subclass just to load areas, and devices never appear in it at all. A ready-to-use tree is wanted that shows the areas under their parents and each device under its area.

Today AreaTree is an abstract DataTree<AreaTreeObject> with no FillTree of its own. The only loader is a private Areas subclass in the tests, with its own Area class. It reads ts_areas, hangs each node under its parent through Find_Parent, and ignores ts_devices completely. I'll make AreaTree concrete and give it a FillTree. The Area class moves into the main code next to the other tree types, using Field<int?> so that a null parent becomes -1. FillTree loads areas and devices as AreaTreeObjects into TopNodes, then reparents every node whose Find_Parent succeeds. TopNodes is cleared first so that refilling the tree does not duplicate nodes.

Devices go through the same Find_Parent pass as areas. That depends on TS_Device exposing its area as parent_id, which still needs a check. I iterate over a ToList copy because the loop removes from TopNodes. The tests drop their private classes and use AreaTree. They should insert a device under the "Floor" area and assert that it shows up as Floor's only subnode, and that Floor's parent is still "Building".